The player hint marker stays on screen, frozen at its last spot, whenever there is no player: during the intro and after the player is gone. It should hide while no player exists and show again once one appears, so it never points at nothing.

Today the marker's `Update` simply returns when `Player.Main` is null. The old comment explains why: a hidden marker gets no updates. The disable override calls `base.OnDisable()`, which probably unregisters the component from the `UpdateManager` (that needs a look in `ComponentBase`). So if I hid it, nothing would ever bring it back. The override also stops the looping hint sound. Rather than have another object watch for the player and re-enable the marker, I will let the marker own this. It deactivates itself when there is no player and keeps its update registration while inactive, so its `Update` still runs and can reactivate it. The code that turns it back on probably sits further down `Update`, and I need to confirm it is there.

That means `OnDisable` no longer calls the base version. It keeps only the sound stop, so the looping source still goes quiet while hidden, and I assume the enable path replays it. Since the registration now outlives disabling, `OnDestroy` has to call `RemoveUpdate`. That call is guarded by `HasInst`, because the manager may already be gone during teardown. Tests should pin down three things: the marker hides with no player, it returns when one appears, and destroying it leaves no stale update.